Service replies often arrive wrapped in a single outer key, such as {"JsonEnumTenantsResult":{...}}. Today the base result picks up Success from inside the wrapper, but the derived results look for their own fields (Tenants, UserList, Guid and others) at the top level. Those fields come back empty. Every result type should read its fields from inside a single wrapper key when there is one.

The base FromJson treats a dictionary with exactly one key as a wrapper and continues inside it. It reassigns only its own local copy, though. EnumTenantsResult, EnumUserResult, GuidResult and the other derived classes call base.FromJson and then run ContainsKey against the original outer dictionary. They never find "Tenants", "UserList" or "Guid". The base also does a hard cast, so it throws when the single value is not an object, for example {"Success":true} alone. I want one helper that returns the inner dictionary when the sole value is a dictionary and otherwise returns the dictionary itself. Each derived FromJson calls it right after the base call, so the base and the derived classes read the same level. I am not making the base return the unwrapped object, because that would change the virtual signature for every caller. I change the base cast to an "as" cast with a fallback as well, so a single scalar key stays readable.

The new test decodes wrapped replies for tenant enumeration, user enumeration and tenant creation. It asserts Success, the first tenant's Email, the first user's Email and the parsed Guid. If the derived classes still read the outer level, those fields stay empty and the test fails.